In the manual adjusted-invoice mapping code, the local variable holding the two loaded invoices is named `inc`, which reads like "increment" or "include" and hides what it holds. Rename it so it says it holds the linked invoices, and change no behaviour.

The method adds the adjusted-invoice link row through adjustedInvoiceDAL and then loads both invoices in one query. The query matches the link's InvoiceId or its AdjustedInvoiceId, and its result is materialised into a list named `inc`. The original and the replacement are then picked out of that list by Id as oldinvoice and newinvoice. The only problem is the name `inc`: it says nothing about the contents, and a later reader could mistake it for a counter or an include set. I am renaming it to linkedInvoices, which states that it holds the invoices tied together by this link.

The single round-trip query stays as it is. I am not splitting it into two lookups, because the comment already explains the one-query approach and this is only a naming fix. The filter, the FirstOrDefault selection and the status validation that follows all stay unchanged. The variable is local, so no other code depends on its name. Existing tests covering the status check should still pass unchanged, and no new test is needed.